Redo of a deleted row deletes the wrong row. If I select a keyword, run Tools > Delete Row, undo it, and then click a different row before pressing Edit > Redo, the redo deletes the row I clicked and not the one that was undone. Redo should delete exactly the rows the undo entry recorded, whatever is selected now, so that undo/redo does not lose data.

At present the redo of a row deletion calls setCurrentSelectedRows() on the current grid and takes currentSelectedRowIndexes as the rows to delete. It uses the current selection instead of the undo entry. Any click made after the undo, which selects its row alone, quietly changes what Redo removes. The entry already holds what is needed. From its fourth element on, each detail carries the row's fields in table order, split by charParameterDelimiter, and the row index comes last. So I build the index array from those details. For each detail I first take the recorded index. Then I scan CurrentDataView for a row whose COLUMNNAME_ID value matches the detail's field at the id column's position in dataTable.Columns. I use that row's position when one matches.

I need both lookups. Undo_DeleteRow probably restores a keyword with its old id, and the row may then sit at a different position because of sorting. Other rows, such as a rating or a folder, are probably added anew without the old id, and for those only the recorded index works. I sort the array afterwards so the delete loop that follows sees ascending indexes, as it did with the selection before. The test should select quilting, delete, undo, click patterns, redo, and then check that patterns and thread remain and quilting is gone.